In the handler that opens the VALVARIA input view for reference-system simulation assays, a local variable is named `EventArgs`. That is the same name as the framework `System.EventArgs` type, which makes the code confusing to read and prone to shadowing mistakes. The local should get a descriptive name that doesn't clash, and behaviour must stay the same.

When `assay.IsRefSYSSimEnv` is true, the method builds a `VALVARIAInputViewEventArgs` with `AssayId` set to `assay.uuid`. It then publishes that object through `EventAggregator.GetEvent<VALVARIAInputViewEvent>()`. The object is stored in a local called `EventArgs`. That compiles, but inside this scope the name hides the `System.EventArgs` type. Anyone reading it has to stop and work out whether a type or a variable is meant, and any later reference to the base type here would resolve to the local. The fix is a rename only. I'm choosing `inputViewArgs` because it says which event the payload belongs to. The more generic `args` could collide with a handler parameter if this ever becomes an event handler.

Both uses of the local need updating: the declaration with its initializer, and the argument to `Publish`. The null check on `vm`, the `else` branch and the published event type all stay as they are. Nothing outside the method can see the local, so no callers are affected. A build plus any existing test that checks `VALVARIAInputViewEvent` is published with the right `AssayId` is enough to pin the behaviour down.